The vehicle editor keeps track of which spec values were auto-filled, and those marks outlive the data they describe. After the database is replaced, a single vehicle is overwritten from an import, or vehicles are imported with replace or remove-and-add, the old marks still cling to vehicle ids whose values now come from the database. Those values are then treated as auto-filled when they are not. Also, a failed "save as" leaves the database pointing at the new path even though nothing was written there.

The form keeps a set, autoFilled, whose keys begin with a vehicle Id followed by "|". Nothing clears it when vehicle data is swapped out. The method that assigns a new Database carries over FilePath and sets Modified, but leaves every mark in place. The single-vehicle import copies Limits, Source and Notes onto the existing vehicle, and its old marks stay. The bulk import either replaces Database.Vehicles outright or removes the matching Ids and appends the imports, and in both cases stale marks live on for Ids that now hold imported values.

I am clearing marks at the same points where the data changes, not at save time or lazily on lookup, because the set only makes sense in step with the vehicles. A full replacement clears the whole set. The single-vehicle import removes keys prefixed by existing.Id plus "|". The remove-and-add branch removes keys whose prefix matches any imported Id. Prefix matching is ordinal and includes the separator, so an Id that is a prefix of another, such as F004 and F0042, does not take the other's marks with it. I still need to check whether anything else reads or displays autoFilled and needs a refresh. RefreshLists probably covers that.

For "save as", Save writes to FilePath, so the path has to be set first. I will store the previous path and put it back in the catch block so that a failed write does not retarget the database. Tests should check that marks are gone after each import path, that marks on other vehicles survive a partial import, and that FilePath is unchanged after a save that throws.